On the terminal's touch window, pressing CANTIDAD without clicking on a line should change the line just rung up. When that line is a weighed article, it should reopen the weighed-article calculator showing the current weight, not the number keypad. The existing touch test stops after the weighed article is taken, so this path is never exercised and a regression would go unnoticed. The test should cover it: the right calculator opens with the right starting value, the new weight is applied to the total, and no extra message appears.

The touch test TecladoYCalculadoraDePeso runs with the scale at 0. It presses CANTIDAD on a line, is refused a 0 with its message, and sets 3. It then rings up code 0002, a weighed article. With the scale at 0, that opens frmCalculadoraPeso, where 1.25 is typed by hand. The test then reads _totalm1 and checks it against 3 at 100 plus 1.25 at 80, both with the 1.16 factor. Nothing after the weighed line is exercised. So the rule that CANTIDAD with no click acts on the last line, and opens the weighed calculator for a weighed line, has no coverage.

I am extending this test rather than writing a new one. The frame, the scale at 0 and the weighed line are all already set up here. After AccionCodigo for 0002 I press btnCantidad once more and only then read the total. To check which window opens and in what order, I keep a list of the calculators. The keypad handler records "CANTIDAD". The weight handler records "PESO" plus peso._Cantidad, formatted with two decimals in the invariant culture. The first weighed calculator should show 1.00 and the second 1.25, the weight just entered. That proves it is editing the same line and not ringing up a new one. The weight handler types 1.25 the first time and 2 the second, going by how many PESO entries the list already holds.

Both handlers get a count of 2 instead of 1. The weighed one really fires twice. For the keypad handler, raising the count probably lets a wrong routing be recorded in the list rather than tripping the harness. The sequence assertion then states the expected outcome exactly: CANTIDAD, PESO 1.00, PESO 1.25. A second CANTIDAD entry would show the keypad was wrongly used. Having "PESO 1.00" a second time would mean the calculator opened without the line's current weight.

The total now expects 3 at 100 plus 2 at 80, times 1.16, rounded to two decimals. The messages list stays as before: the no-connection notice and the refused zero quantity. So reopening the weighed calculator must not raise anything new. The production code should not need to change. If the assertions fail, the fault is in how CANTIDAD picks the target line, and I would look there.